In the stage-remapping clone code for prescribed conditions and surface surcharges, the local variables are named key2 and key3. These names give no hint that one is the old stage and the other is the new one. Renaming them would make the mapping logic easier to read and review, and the cloned data would stay exactly the same.

Both clone loops walk a per-item dictionary keyed by Stage. Each looks up the entry's stage in stagesMapping and, if it is found, adds a cloned stage-dependent value under the mapped stage. In the prescribed-condition loop, the source stage is already called key, and the mapped result is called key2. In the surface surcharge loop, the outer item key is key, the source stage is key2, and the mapped stage is key3. With three key-like names in one scope, it is easy to confuse the outer key with the stage being remapped, or to add the clone under the wrong stage.

I will rename the mapped result to newStage in both loops. In the surcharge loop I will also rename the source to oldStage. I will leave key alone in the prescribed-condition loop to keep the change small. The ContainsKey check followed by the indexer lookup stays as it is, because switching to TryGetValue would change the structure, and the goal here is naming only. Behaviour does not change, so existing clone tests should still pass. A useful test to confirm this would be that stages missing from stagesMapping are skipped and mapped stages receive the cloned data.